With several Sonos speakers connected, album art goes missing. The driver remembers only the last art URI it announced, across all speakers. If one speaker starts a track whose art URI matches what another speaker just showed, the second speaker never gets the image. In the same way, a speaker losing its art clears the memory for every other speaker. Each speaker should get its art when its own art changes, whatever the other speakers are doing.

Right now the event handler compares sonosMessage.CurrentTrackMetaData.AlbumArtURI against a single mLastAlbumArt field. When they differ, it stores the new URI and calls sonosSpeaker.ImageChanged. When the track has no art, it nulls the field and sets Thumbnail to an empty string. That field is shared by every speaker, so the duplicate check is really "same as whatever any speaker last announced." Two speakers playing the same album suppress each other's image. The no-art branch also wipes the cache for everyone, which forces needless reloads on other speakers. The fix is to key the cache by speaker. I'll use a ConcurrentDictionary<Sonos, string>, because events for different speakers may well arrive on different threads, though I still need to check how the events are dispatched. A missing entry counts as "not yet announced." The no-art branch removes only that speaker's entry, so returning art is announced again.

This relies on Sonos instances being stable and using reference or sensible equality as keys. That is worth checking, as is whether speakers that get removed should also drop their entries. mLastAlbumArt becomes unused. I'll mark it as such rather than remove it in this pass. A test should have two speakers receive the same art URI and confirm both get ImageChanged. A repeated URI on one speaker should not fire it twice. Clearing art on one speaker should not cause a re-announcement on the other.